The generated control builders in the page and user-control classes all read the object activator straight from System.Web.HttpRuntime.WebObjectActivator. That ties every one of them to that runtime property, which the project probably cannot rely on being available or settable where this code is built and exercised. The builders should take the activator from one location the project owns, in every generated class, while keeping today's behaviour: a registered provider supplies each child control, and with none registered the control is created directly with new.

Each builder in this class, the PlaceHolder, the Label, PlaceHolderBottom and the usercontrols_config_configtabcontrol_ascx tab control, follows the same pattern. It puts HttpRuntime.WebObjectActivator into a local serviceProvider. If that local is not null, it calls GetService with the exact control type and casts the result. Otherwise it news up the control. The only coupling to the runtime is that one property read. So I want to swap the source of the read and leave the null check, the GetService call, the cast and the fallback exactly as they are.

I'll point every builder at a static WebObjectActivator on a project-owned type in the global namespace. I reference it as global::WebObjectActivatorStandIn.WebObjectActivator. The global:: prefix keeps the lookup unambiguous from inside namespace ASP. A wrapper method or a change to the builder shape would also work, but it would diverge from the pattern every generated class already uses. A one-expression substitution keeps these files uniform and easy to check. The type must expose that member as an IServiceProvider, or as something the explicit casts in some sibling classes accept. I still need to confirm it exists with that shape.

This has to happen everywhere at once. The sibling classes use slightly different spellings. One uses a fully qualified cast, one names the local __serviceProvider, and one reads the property a second time when calling GetService instead of using the local. Each of those second reads needs the same redirection, or the null check and the call would consult different sources. After editing I'll search the project for any remaining HttpRuntime.WebObjectActivator reference. A test should pin both branches. With the property null, a builder returns a fresh instance of the declared type. With a provider assigned, GetService is called with that exact type and the returned object is the one the builder uses.